The rolling offer's tests only cover cards bought through the store's payment flow. An option can also carry an alternative price in a second currency, the "jar", and nothing checks what happens when a player taps such an option. That path must charge the jar through the server's second-currency purchase endpoint rather than create a store transaction. It must then announce the purchase on the event bus so other features can react, and close the popup. We want a test that pins this behaviour down so regressions in the jar path are caught.

The fixture builder `Card` writes one coin option with a fixed shape: option id, page attribute 44, payment page 9, a cost of 4.99, the product name and one main benefit with a coin amount. It cannot express extra option fields, so no test can describe an option that also has an `optionalPrices` entry. I give `Card` an optional trailing fragment, empty by default, which is spliced into the option object right after `mainBenefits`. Every existing caller keeps producing identical JSON. A whole new builder for one field would duplicate the template for no gain.

The new test stores a rolling offer page whose first card has an optional price keyed "8" with a cost of 50. It stubs `second_currency/buy` with a success result and subscribes to `FeatureOfferTopic` / `FeatureOfferBoughtSuccessfully` on the event bus before the offer is triggered, so the announcement cannot be missed. Then it taps `_buy_btn_0`. The bus callback may run on the host's thread while the test thread polls, so the counter is bumped with `Interlocked.Increment` and read with `Volatile.Read`. That needs `System.Threading`. I wait until exactly one announcement has arrived, which does not catch a second publish that comes after the wait returns.

The test should then assert four things. First, a single request reached `second_currency/buy`. Second, its form body carries `page_attribute_id` 44, `source` "SlotosaurusBenefit", and 11 (the option id) in the `currency_id` field. That field name is unclear for an option id, but the value is what the server expects today, so I pin it rather than guess. Third, nothing went to `transaction/create`, which proves the store flow was bypassed. Fourth, the popup eventually disappears from the root view, found with `FeatureLogin.Find`.

I keep the three-card layout the other tests use, with plain second and third cards. That way only the first option differs, and the popup still opens the way `TriggerTheRollingOffer` expects. Whether the "8" key must match a currency id configured elsewhere in the app still needs a look when I run it. If the option is not recognised as jar-priced, the bus wait will time out and make that obvious.